When one batch of transaction events holds events from several transactions, the start date, end date and stopped reason computed for a transaction can come from the wrong events. Events from other transactions or EVSEs still count when these are looked up. A transaction's dates and stopped reason should come only from its own events, taken in sequence order. Otherwise reported charging sessions get the wrong times.

In TransactionDataHandler.ProcessTransactions, the phases and the transaction type already work from transactionEventListInOrder, which is the filtered and sequence-ordered list. The start date, end date and stopped reason do not. GetDateByEventType for Started and Ended, and GetStoppedReason, are all handed the raw transactionEventList. The existing comment admits that events for other EVSEs with this transaction id still count there. Whether foreign transaction ids leak in probably depends on how GetDateByEventType matches the id, and I still need to check that helper. Either way, the unordered input means "first Started" or "first Ended" follows arrival order rather than sequence order. I could tighten the helpers instead, but the filtered ordered list already exists and the phases rely on it. Passing that list to all three keeps everything consistent, and the comment has to be rewritten to match.

The test should mix in a foreign transaction whose Started comes before ours and whose Ended comes after ours. It should also shuffle our own Started, Updated and Ended out of sequence. Then it asserts that StartDate and EndDate are exactly our Started and Ended times in Unix seconds.